The AdBannerListener constructor takes a parameter named bottomBanner, and the class also has a field _bottomBanner for the ad view it creates. The two names are easy to mix up, and that makes the code hard to read. The parameter is really the container the ad goes into, so its name should say so.

Right now the constructor gets a ViewGroup called bottomBanner and adds the ad view it builds, _bottomBanner, to it with bottomBanner.AddView(_bottomBanner). The parameter and the field differ only by an underscore. Yet one is the host layout and the other is the ad view with AdSize and AdUnitId set on it. A reader can easily take one for the other, or end up calling AddView on the wrong object. I'll rename the parameter to bannerContainer, which matches its role. I'll keep the field name, because other methods in the class, such as Start, probably use it.

This is a cleanup only. The constructor's behavior does not change, and the ad view is still added to the same view group. Positional callers are unaffected. Any caller that passes the argument by name (bottomBanner:) would need updating, and I still need to check for that. I'm doing similar naming cleanups in other files too, such as renaming padY to itemHeight. No new test is needed. The existing build and the ad placement should behave the same.